When the vehicle incident claim flow cannot load its lookups, the failure goes nowhere: nothing catches it and the user is left on a page that cannot work. Such failures should be logged and should take the user to the error page.

Initialize is async void, and it ends by awaiting _vehicleIncidentService.SetLookups with the lookups request. The existing comment already notes that the page can show, and Continue can run, before the lookups arrive. Nothing awaits Initialize, so an exception thrown by SetLookups has no caller to receive it. In an async void method that probably means an unobserved crash or silent loss rather than any useful feedback. I don't want to change the method's signature or make callers await it, because the page is meant to show before loading finishes. So I'll wrap just the SetLookups call in a try/catch, log with Log.Error, and call _navigationService.ShowErrorAsync with the exception and "Claim", which matches how other failures are probably surfaced. I'll extend the comment to explain why the catch lives here.

Edge cases: LookupResults can still be null at submit time if the user reaches Continue before the error page appears. That needs a look but is outside this fix. A test should make SetLookups throw and check that ShowErrorAsync is called once and that no exception escapes Initialize.